In the gameplay scene the GazaMan's aiming parts are set up with a bare on/off rotation switch, which cannot express that the body needs a different rotation offset from the head and the aimer. That is why the body does not line up correctly when aiming. Separately, the pause UI depends on start order. UIControl's Start reads game data that the continue button's GameCont sets up in its own Start, but the continue button is created after the panel. The aiming should look right, and the pause menu should start reliably with its sound toggle working.

Right now the scene builder adds an Aming component to the GazaMan's Body, to its Head, and to the Aimer object, and sets SetUpRotation = true on all three. TheCntr gets a plain Aming. A single boolean cannot give the body a different angle from the head. I am changing Aming in its own file so that it takes an explicit Z rotation instead. Here the Body gets RotationZ = 90, and the Head and Aimer get a default Aming. That probably means the body sprite is drawn a quarter turn off from the others. I still need to check that Aming's default rotation really matches what SetUpRotation = true did for Head and Aimer. If it does not, those two will visibly change.

The UI problem is about order. The comment in the builder already says that objects built earlier have their Update run first, and Start follows the same order. GameCont.Start sets up TheGameNeeds, and UIControl.Start reads it. Today ContBtn is created as a child of UIPanel after UIControl is added, so UIControl can start before that data exists. I could make UIControl create the data lazily or reorder scripts through execution order settings. Building ContBtn before UIPanel is the smallest fix and keeps the builder as the one place that decides order.

Because ContBtn now exists before the pause menu's sound button, I can no longer pass the sound Image to the Cont helper when the object is made. Instead I add GameCont directly and fill in its fields later: sound from the Sound button's Image, mute and Unmute from the "mute" and "Unmute" sprites via S. I need to confirm that this covers everything the Cont helper used to assign, and decide whether that helper is still used anywhere. ContBtn also stops being a child of the panel. I should check that nothing finds it through UIPanel's hierarchy or depends on it being hidden along with the panel.

A test should build the scene and check three things. UIControl.Start finds TheGameNeeds already set up. The GameCont's sound, mute and Unmute fields are all non-null. The Body's Aming has RotationZ of 90, while the Head and Aimer keep the default.